Several UI tests in the test harness repeat the same long page-by-page steps. One is activating a fresh phone number through the activation screens with the server's OTP. Another is inviting people by typing numbers in by hand. Each copy hard-codes its own invite type, SMS or voice. The activation helper also takes an app argument that it never uses, so callers pass null. I want these flows shared and callable in one line, with the invite type chosen by the caller. That keeps the tests short and lets a change to a screen be fixed in one place.

Today `SendTyped` does three jobs. It opens the invite flow with `Invite` fixed to `"SMSSwitch"` and `"ByTypeNumbersSwitch"`. It adds each number on `TextSMSTypePage` and taps `NextButton`. Then it carries on to the category, the message and scheduling. Tests that only want the typed-number part, such as the voice invite one, can't reuse it because the switch is fixed. So they copy the toolbar, `EnteredName` and OK steps inline. The new-mobile activation sequence is copied the same way: `Activation2Page`, the mobile entry, then `Activation3Page` with `Constants.OTP`, then waiting for `HomePage`. `Activation(App app, string choice)` never reads `app`, which is why callers pass null.

My plan is to pull the typed-number steps out of `SendTyped` into a static helper. It will take the invite types as an array, matching what `Invite` already accepts, plus the numbers as params. `SendTyped` then calls it with `"SMSSwitch"` and keeps its behaviour. The activation flow becomes an instance method that takes the mobile number, because it begins with `Start()` on the harness. That is the same reason `LogIn` is an instance method. I will drop the unused `app` parameter from `Activation` and fix every caller: `LogIn` and the activation, forgot-password and login tests. I would rather keep the numbers as params than a single number, so `SendTyped` can still pass several.

The two tests that had the inline copies switch to the helpers. They keep their own numbers and switches: the SMS test uses `"9000000002"` and `"919811122233"`, and the voice test uses `"919811122244"`. The checks that matter are that these tests still get to `belvoMextionFinalPage` and `VoiceSMS3TabPage`. `SendTyped` callers should also behave as before. Nothing new needs asserting, since this is a refactor.